The sound configuration page has several faults. Choosing a different locomotive memory does not reliably switch the page to that memory. Configuration 282 is never shown: clearing, loading and decoder read-back all skip it. When the decoder reports a value, updating the slider and field can trigger a write straight back to the decoder. The speed-table page has the same write-back problem. The field for configuration 273 is not limited to 255 the way the other fields are. All of these should behave like the other configurations, so what is displayed matches the decoder.

Today `xMemorySelect` receives `_eMemory` but passes `eMemory` to `base.xMemorySelect`. That is the control's current memory, not the one just requested, so the base class is told to select the memory it already has. The data shown after that (either `DataClear` or a load from `tDecoder`) therefore comes from the old memory. The fix is to pass the parameter through. The name is a one-character typo, which is why it was easy to miss.

Configuration 282 is missing in three places. `DataClear` resets 279, 281, 284 and others but not 282. `DataShow` reads 281 and 284 through `CfgValueGet` and jumps over 282. In `xCfgSet`, the `case 282` branch only breaks. I will give it the same clear, load and read-back handling as its neighbours, through `sldSoundCfg282` and `fldSoundCfg282`. I still need to check that both controls and their scroll and value handlers exist and call `ConfigSet(282, …)`. Otherwise the value will display but edits will not reach the decoder.

The write-back problem comes from `xCfgSet`. Its own comment says that, unlike `DataShow`, it does not raise `xLockEdit`. The field handlers, such as the one for 273, return early when `xLockEdit` is set. Otherwise they set it, copy the value across and call `ConfigSet`. So when a read-back value arrives, setting the slider or field probably fires those handlers, and the value the decoder just reported is sent back to it. I will wrap the whole switch in `xLockEdit = true` / `false` so that display updates stay display-only, and update the summary comment to match. I could instead add a lock check inside each case, but that repeats the same code and is easy to forget for new cases such as 282. The speed-table control's `xCfgSet` has the same gap around its `fldSpeed28` and `sldSpeed28` updates and gets the same wrapping. One thing to check is whether `xCfgSet` is ever called while `xLockEdit` is already set, for example from inside `DataShow`. Resetting the flag to false at the end would then clear it early.

For 273, the handler reads `fldSoundCfg273.Value` instead of `xInt32U`. Its designer setup has no `Maximum`, unlike the other fields, so it falls back to the numeric field's default limit, which is probably below 255. Giving it `Maximum` 255 in the designer makes it match the rest. The comment about the missing maximum then no longer applies, so that part goes and only the note about `Value` versus `xInt32U` stays. I am not switching it to `xInt32U` here.

Tests should check that after `xMemorySelect(X)` the base control's selected memory is X and the displayed values come from X. They should check that `DataClear` zeroes 282 and `DataShow` loads it. They should check that `xCfgSet` with 282 updates both controls. They should check that `xCfgSet` on either control sends no `ConfigSet` and leaves `xLockEdit` false afterwards. Finally, they should check that field 273 accepts 255.